Disposing one of the COM event providers, whether for the HEW server events or the web image control events, leaves every sink still advised on the connection point. The connection point is never released either, so the COM server keeps calling into dead handlers. Dispose, and garbage collection, should unadvise each remaining sink and release the connection point.

Dispose on _IHewServer1Events_EventProvider calls Finalize through reflection and then suppresses finalization. That only helps if the class has a finalizer, and right now it has none. So the Finalize that Dispose reaches does no cleanup. Every cookie in m_aEventSinkHelpers stays advised, and m_ConnectionPoint keeps its reference. I am adding a destructor to each provider. It locks the provider, then unadvises each helper's m_dwCookie in list order and calls Marshal.ReleaseComObject on the connection point. I am keeping the Dispose-through-reflection pattern rather than rewriting Dispose, so a provider that is never disposed still gets cleaned up on GC.

A finalizer must not throw, so everything inside the lock sits in a try/catch that swallows exceptions. A null connection point, meaning no handler was ever added, is skipped. The same destructor goes on _IHewServer2Events_EventProvider and DStWebImageEvents_EventProvider. A test should give each provider fake connection points, add one or two handlers, dispose, and assert which cookies were unadvised and in what order.